When the error level is downgraded, an action-evaluation error recorded outside a reference-cost run shows up as ImportantInfo and is over-highlighted in the work history. A downgraded error should be plain Info whether or not it is a reference-cost run, matching the related history items being moved to Info.

Today the record call in HistoryItemEvaluatingActionError picks its class from two flags. When downgradeErrorLevel is off it uses ItemClass, which the comment calls Error. When the flag is on, it uses Info inside a reference-cost run and ImportantInfo otherwise. That ImportantInfo branch is the problem: a downgraded error should not stand out. Several other history items, such as the VCard step items, tax change increase and current booking value results, are also being moved to Info, so this fits a wider cleanup.

I will change only the non-reference-cost branch to Info and leave the ItemClass path for the non-downgraded case as it is. Once both branches are Info, the isRefCost check no longer matters. I need to rewrite the comment above the call, because it still promises ImportantInfo.

A test should cover three cases: downgradeErrorLevel on with isRefCost false records Info, downgradeErrorLevel on with isRefCost true still records Info, and downgradeErrorLevel off still records ItemClass.